Several methods in the kahelp helpers read from a database through a data reader and do not always close it. This is most clearly the case when an exception is caught and logged. A reader left open can block later queries on the same connection. The reader should be closed in every case, including on error.

In these methods, dataReader is opened inside a try block. The catch blocks log the exception, either through log.Logfiles_write or through log.Show_MessageBox_Exception. Closing, wherever the code does it at all, probably sits only on the normal path, so an exception leaves the reader open. Later commands on that connection can then fail, probably because an open reader still holds it. The same gap exists in several sibling files, so I am fixing them all the same way.

I am adding a finally block after each catch. A using block would also work, but the reader is declared outside the try, so a finally changes less. The guard checks for null, since the exception may happen before the reader is assigned, and it checks IsClosed, since the normal path may already have closed it. One catch returns 0 early, and finally still runs in that case. A test should force a query failure and then check that the next query on the same connection succeeds.